The build-menu card has no way to create a purchase button for a single content item. A card needs to place a buy button for a named content at a given position on the card, with its icon and with the price tag shown underneath. Without that, the card layouts cannot be filled with purchasable entries.

WbBaumenueButton already holds everything a purchase button needs: the button, disable-layer, price tag, tick, cross and active/inactive icon styles, plus its rects, its content data and the buyNow flag read in update(). What it lacks is a constructor that fills these fields in. The card's new Start() computes button positions as Vector2 offsets, so the constructor should take a Vector2 position, all the styles and the content name. It should not take a ready-made Rect, because the card only knows the top-left corner. Everything else is a fixed layout inside the group. The group rect is 96 wide and 126 tall: a 96×96 button, an 80×80 icon inset by 8, and tick and cross overlays of 40×40 in the lower-right corner at 56,56. A disable layer covers the button, and a 30-high price tag sits at y 96. The group rect is built from pos.x and pos.y.

The contentdata is looked up once through WbContentProvider.getContentData(contentName), so a wrong name shows up at construction rather than later on. Availability is now compared against WbContentAvailability, so I still need to check that update() and the draw code use that and not the old constants. A test should check that the group rect is placed at the given position and that the sub-rects line up with the card grid spacing of 144 by 180 (192 by 130 on the pen card) without overlapping.